Financial statements whose profit and loss account uses the function-of-expense (kalkulacyjny) variant, instead of the nature-of-expense (porównawczy) variant, need test coverage. The generated Word KRS documents — the statement summary, the approval protocol and the revenue information — should report gross and net results and the other income and cost lines taken from that variant's positions. Today only comparative-variant inputs are exercised, so a regression for the calculation variant could go unnoticed. That matters because such statements come from both "other" and small entities. Tests should cover three sample companies across the two entity schemas.

The existing tests in this class run the sample statements through Dane.Generuj and check the text of the output for figures such as "Wynik finansowy brutto". Every sample file carries an RZiSPor element, the comparative profit and loss account, so the code path that reads the calculation variant is never reached by a test. I don't want to maintain full duplicate sample statements just to swap one section. So I'll add a helper on Dane that copies a sample into a fresh folder. It replaces the prefixed RZiSPor element with the contents of a separate calculation-variant fragment. The regex uses a backreference so the namespace prefix of the opening and closing tags has to match, and it runs in single-line mode so it can span lines.

The new theory generates Word output with sprawozdanie, protokol and przychody all enabled. It joins the text of every KrsFiles entry, because the figures are spread across documents. Then it asserts three things: the sequence of other operating and financial items, gross result, tax and net result; the protocol's "wynik netto w kwocie … zł" phrase; and "Wynik finansowy brutto: … zł". Budmar and Techsoft share the JednostkaInna fragment and should give 247 000,00 gross and 200 000,00 net. ZielonyOgrod uses the JednostkaMala fragment and should give 36 000,00 and 29 000,00. That gives coverage of both schema flavours.

Edge cases: the fragment's prefix has to fit the namespaces already declared in the host file, and I still need to check this for each sample. Matching the whole ordered sequence of items also checks that the labels and their order are right, not just single numbers. I need "using System.Linq" for the Select over KrsFiles. The fragment files must also be copied into the Sprawozdania output folder.